The XPO persistent classes in the SMART.DataLayer.DevMon namespace are hard to read. Properties that must hold text or binary data of any length are marked with a bare magic number in their Size attribute, and readers have to know what that number means. The region blocks that group the properties are labelled with a misspelling of "Properties". I want each unlimited-length column to say in its own declaration that it is unlimited, and the region names and XML comments to be spelled correctly. Column lengths, property names and persisted behaviour must stay exactly as they are.

In this class, FileContent, ResultDescription, ResultFileContent, Notes, AdEStatus, SignalizeAnomalyResponse and SignalizeAnomalyReason all carry Size(-1). The XML comment on FileContent explains that -1 means an unlimited-length text column, but the other properties have no such comment. The property block is wrapped in "#region Propets" and "#endregion Propets". The problem is only readability. The meaning of -1 lives in a comment that can drift from the code, and a maintainer who scans the declarations sees a bare literal.

XPO already provides a named constant for this, SizeAttribute.Unlimited. I am fairly sure it equals -1, so replacing the literal with it changes nothing in the mapping or the schema. Before I rely on that, I should confirm the constant's value against the XPO version the project references. I could add a comment to every property instead, but that only repeats the explanation, and the comment on FileContent shows how such text ends up standing in for a name. The constant documents itself. The FileContent comment stays, reworded to name the constant instead of the number.

The same pattern appears across the other DevMon classes. It covers string and byte[] members such as Notes, TaskParameters, definition, FlagPhoto and QRCodeImageBytes, and several other classes also have the misspelled region. All of them change together so the data layer is consistent. While in the device class I will also rename fLastReceiptSentTime to fLastReceiptCSVCreateTime to match its property, and fix the "Relase" local. XPO names the persisted member after the property, not the field, so the field rename does not touch the schema. Since nothing else follows it, I will drop the comment that explains this. I still need a project-wide search for any remaining Size(-1) or "Propets".

This is a refactor with no change in behaviour, so the main thing a test should pin down is that the generated schema is unchanged. Updating the schema against a database created with the current mapping should produce no column alterations. The unlimited columns should still accept and round-trip a large FileContent string and a large byte[] image. LastReceiptCSVCreateTime should still load from and save to its existing column.